Every time this form gets focus back, the grid is reloaded from the database. Anything the user has typed but not saved is lost just by switching to another window and returning. The grid should reload only when the form is shown again or points at a different database.

Right now the activation handler clears `firstTime` on the first activation and then calls `PopulateGrid()` on every activation. So the grid is refilled from the database whenever the form regains focus, and an in-progress edit in `tdbgCommunity` is discarded. The fix is to move the `PopulateGrid()` call inside the `firstTime` branch and set `firstTime` back to true at the points where a reload is really wanted. Those points are when the form is hidden instead of closed, so the next showing reloads, and when the `baseManager` setter receives a different manager.

I could track focus loss or compare grid state instead. Reusing the existing flag is simpler and matches what the hide comment already promises. The setter only resets the flag when the value actually changes, so assigning the same manager again keeps the edits.

The test should type a value, activate the form again, keep typing in the same row, and check that the earlier edit survives, for example through the maximum computed from ETAT_P and ETAT_POZ.